When the saved custom reports file is damaged, the program quietly starts with an empty Custom Reports folder. The next ordinary action, such as expanding or collapsing a folder or creating a new one, then saves that empty folder over the damaged file, and the user's reports are gone for good. The tree should still open with an empty Custom Reports folder, but the damaged file must stay untouched so it can be recovered.

Right now the custom report loader wraps `PersistenceManager.Load<ReportGroup>` in a catch-all. On any failure it swaps in a fresh, expanded "Custom Reports" group and returns it as if the load had worked. Nothing downstream can tell that this empty group stands in for a file that failed to load. So the usual save paths, which probably run on expand/collapse and on adding a folder, write it out over the damaged file. The current test only checks that the load returns nothing and that the file is intact right after loading, which is why the later overwrite goes unnoticed.

I'll drop the catch so the load error reaches the caller. That is the only layer that knows the group is a placeholder. I could keep the fallback in the loader and add a "failed" flag beside it, but then every caller would have to remember to check it. An exception can't be ignored without a catch. `ReportTreeManager` then has to catch it, show an empty Custom Reports folder, and avoid saving over the file. I still need to check how it gates its saves. I also need to check what else calls the loader and whether the copy-forward from the older location behaves sensibly when the load throws. The test should cut the saved file in half, build the tree, and confirm the folder is empty. It should then check that the bytes are unchanged after both an expand/collapse and adding a new report folder under Custom Reports.